When the character walks at walking speed on a surface tagged "Concrete", or on an untagged surface, the footsteps sound like wood. Walking on these surfaces should play concrete footstep sounds, so that what the player hears matches the ground underfoot.

In the collision handling of FootStepsRigidbody, the first branch checks whether rigidbody.velocity.magnitude lies strictly between walkSpeed - error and walkSpeed + error. It also checks that the colliding object's tag is "Concrete" or "Untagged" and that step is true. The comment above it reads "Walk on Concrete", but the branch calls WalkOnWood(). Because "Untagged" falls into this branch too, walking on most untagged ground plays wood sounds as well. The next branch, "Run on Concrete", uses the same two tags, so this one is probably a copy-paste slip rather than a deliberate choice.

The fix is to call WalkOnConcrete() in that branch. I leave the speed and tag conditions alone, since they already match the intent. WalkOnConcrete still needs a look to confirm it exists and plays the concrete clips. A test should pin down that a walking-speed collision with a "Concrete" or untagged object triggers the concrete walk sound and not the wood one.